The PMS job web API client gives back untyped or wrongly typed results. GetJobDetail claims to return a bool, though the endpoint answers with a paged list of job search results. The pending-job and work-order-pending calls return plain objects. Some calls also take `object` where a specific request contract exists. Callers end up casting, or re-parsing JSON, to reach the data. I want these job endpoints to have real response and request types, matching what the server sends and expects, in both the client and its interface. That way callers get compile-time checking and the data deserializes into usable objects.

Right now the job service client wraps each SSMarinePMSJobAPI endpoint in a thin call to Get or PostAsJSon, and most of the generic arguments are just `object`. GetJobDetail is the worst case. It posts the search request and asks for `bool` back. The endpoint is really a paged job search, so the bool type can't describe its payload, and callers can't get at the job rows through it. GetPendingJobRequestList and GetWorkOrderUpdatePendingList return `object`, which leaves callers holding a loosely typed JSON shape. GetMappedToolsAndJigsWithScheduleTaskList and GetWorkOrderUpdatePendingList accept `object` even though dedicated request contracts exist for them.

The fix is to set the generic type arguments to the real contracts, so the JSON deserializes into them. GetJobDetail becomes PagedResponse<List<SearchJobResponse>>. GetPendingJobRequestList becomes List<PendingJobResponse>. GetWorkOrderUpdatePendingList becomes PagedResponse<List<PendingJobResponse>>, and it takes a PendingComponentRequest. The tools-and-jigs call takes MappedToolsAndJigsWithScheduleTaskRequest but keeps returning `object`, because I haven't settled its response shape yet. GetJobDescriptionByJobId and GetMappedCertificatesWithScheduleTaskList stay as they are for the same reason. The endpoints, routes and HTTP verbs don't change, so nothing happens on the wire except the type the body is read into. Putting the types on the wrapper is better than having each caller cast or deserialize by hand. The Get/PostAsJSon helpers already take the response and request types as generics, so that is the place for them.

Where the request parameter is typed, it has to be the same class the server binds, or fields will silently go missing on the server side. GetPendingJobRequestList is a GET that passes requestParameter through QueryString.Value. I'm leaving that parameter as `object`, because how a complex object serializes into the query string is a separate matter. GetJobDetail also keeps an `object` search request for now. The paged wrapper needs to match the server's envelope: if the server returns a bare list, deserializing it into PagedResponse will fail or come back empty. That's worth checking against the controller.

The interface has to change in step with the implementation. It needs the same signatures, plus using directives for System.Collections.Generic, EvraTo.Contracts.Custom.Job, EvraTo.Contracts.Custom.PlannedMaintenance and EvraTo.DataServices.Shared. The same tightening is happening in the sibling inventory and work basket clients, so the approach should stay consistent across them. Every caller of these four methods probably needs a look as well. Anything that read GetJobDetail's bool, or cast the old `object` results, will break at compile time and has to work with the typed payload instead. Callers that passed anonymous objects to the newly typed request parameters will need to build the contract class.

A test should feed canned JSON for each endpoint into the client through a stubbed HTTP handler and check several things. A paged job-detail response should fill in its items. The pending job list should deserialize into PendingJobResponse entries. The work-order pending call should post a body that matches PendingComponentRequest and read back a paged result. Empty lists should deserialize to empty collections, not null, if the wrapper allows that.